The failure paths in this service class build their fallback results in local variables with meaningless names such as kkk, qac, ikkk and k. Readers have to work out that these are sentinel values standing in for a failed call: the empty-id VerifyKYCResponse, the null-url RechargeResult, the list holding one blank SupportType, and so on. I want these locals renamed so that each name says what the value is: a placeholder result, or a list holding one blank entry. Behaviour stays exactly the same. The point is that whoever maintains these catch blocks next can read them without decoding names.

Each service method here follows the same pattern. It makes an HTTP call and parses the reply. In the inner catch, the outer catch, or both, it shows a generic DisplayAlert, or hides the loading dialog first in the VerifyKYCResponse case, and then returns a hand-built object whose fields mark the failure. Examples are id 0 with an empty subscriberNumber, null SessionId and PhoneNumber, null CompanyName and CompanyUIN, null kin names, and a null url. The list-returning methods build an ObservableCollection holding one item with empty id or name, or an empty problem for CaseData. The comments already explain these conventions. The variable names (kkk, qac, ikkk, k) work against those comments, and why they were chosen is unclear.

The fix is purely cosmetic. Every single-object sentinel becomes placeholder. Every list sentinel becomes placeholderList, and the item inside it becomes blank. I'm using one name per role across all methods on purpose. The pattern repeats in VerifyKYCOtpTask, the session, recharge, account-session, company KYC, KYC response, support-type, case, support-problem and SMEGA kyc paths, so a uniform vocabulary makes the repetition obvious. It also keeps any later effort to fold these into a shared helper easy. I thought about type-specific names such as failedSession or failedRecharge. They carry no more information than the type on the right-hand side, though, and they would make the blocks look different when they really are the same.

I'm not changing the values, the alerts, the Console.WriteLine calls, or the return types. This includes the inconsistent alert text ("There was an error or with your request" in most places against the cleaner wording in the recharge path), and the fact that the inner and outer AccountSession placeholders look identical to callers. Fixing those would alter observable behaviour, and that belongs in a separate change. The comments stay as they are, because they already describe placeholders accurately.

Edge cases are all about scope. Each rename is local to one catch block. Two catch blocks in the same method both declare placeholder or placeholderList, and that works only because they are sibling scopes, which the current kkk duplicates already depend on. I need to check that no enclosing scope in these methods already declares placeholder, placeholderList or blank, because a clash would break the build. The ex variables in the outer catches stay unused as before.

The same clean-up touches neighbouring code as well. In LoginPageViewModel, ak becomes existing. Another service renames challengeObject to reply, and stringTaskk and openIdMsisdnResponse to responseTask and responseBody. Elsewhere insecureHandler becomes handler, and a sedr parameter in VandalismPageStep1 becomes sender. These are separate files with the same goal, so they don't affect this one. My naming should match the tone of those renames.

Since nothing observable changes, a successful build is the main check. If tests exist for these service methods, the most useful ones would force the failure paths and assert the sentinel shapes: id 0 and empty subscriberNumber, null url, a one-element list with empty id and name. Those tests should pass unchanged before and after the rename, which confirms the rename is behaviour-neutral.